The decompose button in the magic list does nothing. It only logs a warning that no request exists for decomposing the current magic, so players cannot decompose magic. Tapping it should send the decompose request to the server, and the reply should update the magic screen.

Right now OnClickDecomposeBtn first checks a condition and, if that fails, shows tip "10056" and returns. Otherwise it only calls Debug.LogWarning with uiMagic_.currentMagicId, because NetSender has no request for DECOMPOSE_MAGIC_REQ. The reply path already exists in UI_Magic.DecomposeMagicUpdate, so the only piece missing is the outgoing send. The same gap exists for selling, opening packs, combining items, saving magic slots and studying. I'm adding all of those to NetSender together, and the decompose one takes just the magic id.

Here I swap the warning for NetSender.Instance.RequestDecomposeMagic(uiMagic_.currentMagicId). I also update the summary comment so it no longer says NetSender lacks the request. The early return for tip "10056" stays as it is. I don't add showWaiting here, unlike the study flow, because the existing reply handler drives the UI. A test should check that tapping with a valid magic sends exactly one DECOMPOSE_MAGIC_REQ carrying that id. It should also check that the blocked case still only shows the tip and sends nothing.